The runline wizard leaves a runline reversed once an earlier decreasing-Kp run has inverted it, so a later increasing run goes the wrong way. Deleting runlines also leaves stale entries in the Select Runline menu, and reloading a file duplicates them. Both should stay consistent.

In the wizard finish path, the selected runline is inverted only when the run goes towards decreasing Kp. Nothing ever sets it back to the file's direction. Once InvertLine has taken effect, a following wizard run with increasing Kp still uses the reversed segments, so headings and DOL sides come out wrong. The fix is to call InvertLine(False) in the Else branch. That only works if InvertLine tracks its current state and reverses only when the requested direction differs. Otherwise, calling it with the same value twice would flip the line back and forth. Calling it unconditionally is cheaper than adding state checks at every caller.

In the delete-runlines routine, Runlines and CboRunlines are cleared, but SelectRunlineToolStripMenuItem keeps its old enabled state and its drop-down items. I disable it and clear its DropDownItems there. The loader and the other reset path need the same clearing, so a reload lists each runline once. Tests should check several things: a decreasing run followed by an increasing run gives heading 0 with the DOL offset to the east, and the menu is empty after a delete. After a reload the menu should hold exactly two items, and clicking one should select the matching runline.